The index property descriptors in schema compare use flag names that OracleScPropertyDescriptorFlags does not define, such as Display, ChangeRequireRecreation, ChangeRequireRename and ChangeInhibit. As a result the project does not build. Each index property should instead say how it takes part in a comparison. The index name and its table should identify the index. Properties that define the index's structure should always be compared. The remaining attributes should be comparable. Until this is fixed, index comparison cannot work at all, and the other object types are being brought onto the same set of flags.

Each index descriptor passes two flag words: the property flags and a state word that is None throughout. Today the property flags are built from names like Display, ChangeRequireRecreation, ChangeRequireRename and ChangeInhibit. As far as I can tell, OracleScPropertyDescriptorFlags only carries comparison bits: Comparable (1), AlwaysComparable (2), DefaultComparable (4), Identifier (8), ParentIdentifier (16) and DontPropagate (32). Those old names are not members of it, so this file cannot compile. The role and database link descriptors have the same problem, and they are being moved onto these bits as well.

I could add the missing names to the enum instead. I won't, because the comparer only acts on the comparison bits. Extra members like ChangeInhibit would compile but have no behaviour behind them. So the job is to translate each old intent into the comparison vocabulary, keeping the same intent wherever one exists.

For identity, Name becomes Comparable | AlwaysComparable | Identifier (value 11). That matches how the role descriptor treats its Name. TableName becomes Comparable | Identifier (value 9), since an index is identified by its name together with its table. ChangeInhibit had expressed that neither of these should be altered in place, and treating them as identifiers seems the nearest equivalent. A differing name or table then probably means a different index rather than an edit.

For structure, Type, IndexedObject, Columns, Expressions and BMapJoinConditions all required recreation before. A difference in any of them is significant, so they become Comparable | AlwaysComparable (value 3). That way the user cannot switch them off. Uniqueness and StorageProperties were Display | Comparable; Visibility and Generated were plain Display. All four become Comparable (value 1), which can be excluded from a comparison. I am writing Uniqueness and StorageProperties as Comparable | Comparable, which is redundant but equal to Comparable alone. I considered DefaultComparable for these attributes, as the role descriptors use for their ordinary properties. I am not doing that, because it would change what gets compared by default. My guess is that the comparer may skip a Comparable-only property unless the user turns it on, and that still needs checking against how it reads the bits.

Some things stay exactly as they are. These include the getters and setters, the default values, the string comparers, the categories and the order values such as 10900, 10800 and down to 7000, 6900 and 6800. The collection descriptors for columns, expressions and bitmap join conditions keep their object types. Only the meaning of the flags changes. Beyond this file, every other descriptor file that uses the undefined names has to move the same way for the project to build. That includes category state flags that used the undefined Hidden value, which the role and database link files now set to DefaultComparable.

A test should first confirm that the project compiles. It should then read the index descriptors and check the flag values. Name should report 11 and TableName 9. Type, IndexedObject, Columns, Expressions and the bitmap join conditions should report 3. Uniqueness, Visibility, Generated and StorageProperties should report 1. Every state word should be zero. A comparison test should pin down the rest. Two indexes with the same name and table but different columns should show up as a difference even when the user has narrowed the comparison. Indexes with different names should be treated as separate objects.